Three members in the Desktop namespace copy EditorType into a local variable and then compare that local against ResourcesType.ResourcesEmbedded. The copy adds clutter and does nothing. Each check should read EditorType directly, and the URLs and names they return must not change.

In the page-URL getter, in ElementsUrl and in the getter that returns "elements.example", the code first assigns EditorType to a local named editorType. It then compares that local against ResourcesType.ResourcesEmbedded once. The local is never used again, so it only makes the methods longer. Comparing EditorType directly keeps each branch the same: the embedded case still builds the file:/// path from Localization.GetHtmlPath(), the element API URL from Host.WebBaseUrl, or returns "elements.example".

The one thing to keep in mind is that EditorType is a property. If its getter had side effects, or could return a different value each time, caching it might matter. Here each member reads it only once, so the number of reads stays the same and behaviour does not change. I still want to look over the rest of the file and the other changed files for the same pattern, so the cleanup is consistent. No new test is needed. Existing tests that cover the embedded and non-embedded URL results should still pass unchanged.